Setup currently starts a long run of coroutines, du through ex, alongside the earlier ones, all in the same frame. These later routines are no longer wanted at startup. Setup should start only the coroutines up to dt, so that initialization does less work and stays easier to follow.

Setup calls StartCoroutine on a long sequence of short-named routines. Because every one starts in the same frame, each runs up to its first yield before Setup returns, and they run side by side rather than in order. The tail of that sequence, from du through ex, is what I want gone from startup. The earlier ones, ending at dt, stay as they are. The comment on concurrent startup is still accurate for the routines that remain, so I keep it where it sits.

I drop those calls outright rather than gating them with a flag. Nothing in Setup suggests they need to run conditionally. The routine bodies, and anything that expects their side effects, probably live elsewhere and need a look: a field they initialize or an event they wait on could now go unset. A test should check that after Setup only the coroutines up to dt are running, and that Events still behaves correctly without the removed ones.